The drawing and utility routines still make bare calls to the shared geometry and text helpers: PolarPoint, plus AngleFromXAxis, DrawText and CreateTextStyle elsewhere. Those names can now resolve in more than one place, so the intended helper is not unambiguous, and the build can break or silently bind to the wrong one. Every such call should clearly target the BSD_Acad_Utilities versions. The computed points, offsets and labels must stay exactly as they are, so that sheets, profile bands and route annotations keep their current positions.

In this glbDraw routine the marker point Ppoint is placed below pt at 270°, offset by 0.1 * Factor when ProjType is 1 and by 0.02 * Factor otherwise. Pptandpt, NoPNcent, pptandpt2, pt5, pt6 and pt7 are then set at 180° or 0° from Ppoint, at half of dist minus textHeight * Factor or at half of dist. All of these calls use an unqualified PolarPoint. The project seems to have more than one utilities module offering helpers with the same names. One call in glbUtils, for example, already goes through TORRAVIO_Acad_Utilities.AngleFromXAxis. So a bare PolarPoint probably depends on imports order, or it no longer compiles cleanly.

I will prefix every call with BSD_Acad_Utilities. The other choices are an Imports alias or dropping one module's copy. The first hides the intent at each call site, and the second is a wider change whose effect on other callers I haven't checked. Explicit qualification is local, readable and matches how the TORRAVIO call is already written. It does not touch D2R, which stays unqualified, or the arguments. The angles, the Factor scaling and the fact that dist itself is not scaled all stay the same.

The same treatment is needed in the other glbDraw files: the profile band ends, the match-station points and the leader target points. It is also needed in glbUtils for the radial centre points and in the route annotation code for AngleFromXAxis, DrawText and CreateTextStyle. I still need to check that the BSD_Acad_Utilities signatures match the current argument types, such as the three-argument AngleFromXAxis with True. A test should pin the computed coordinates for a known pt, dist, textHeight and Factor under both ProjType branches, and confirm that they match the values from before the change.